When starting an asynchronous web request fails immediately, for example because of a bad URL or a refused connection, the exception escapes and the caller's callback is never invoked. Such failures should reach the caller through the normal result callback, reported as a general exception.

Right now the method calls BeginGetResponse on myRequestState.WebRequest with ResponseCallback. It then registers the returned AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using TimeoutCallback and m_DefaultTimeout. Nothing guards those two calls. If BeginGetResponse throws synchronously, the exception goes up the stack. That can happen on things like DNS or proxy problems, an invalid request, or a request that was already aborted. The consumer, who is waiting on ReadFromWebCallback, then never hears back. Errors that come later are probably already routed through ResponseCallback and TimeoutCallback.

I'll wrap both calls in a try/catch and, in the catch, invoke myRequestState.ReadFromWebCallback with ReadFromWebResultEnum.GeneralException, a null payload, and the caught exception. That way callers get one consistent path for errors. I'm catching the general Exception on purpose, because the failure modes vary and this value already exists to cover them. A test should start a request that fails at BeginGetResponse and check that the callback fires once with GeneralException and the original exception. Whether other callers expect a thrown exception here still needs a look.